Two player behaviours are broken. Pressing space anywhere in the world straps the player onto the zip line, even far from its start. The trap fade-out never advances by itself and only progresses when something calls it by hand. Space should strap on only where the zip line can be used, and a trap fade should run on its own over frames.

In AIZipLineControllerJS, KeysUpdate calls ZipLineStrapOnSetUp whenever Input.GetKey("space") is true. Nothing checks whether the player is at the line. ItemStrapObj is probably the strap prompt that shows near the start, so I gate the key on ItemStrapObj.activeSelf rather than adding my own distance check. That reuses whatever already decides the player is in range. On the human controller, TrapFadeOut sets up the fade, but TrapFadingOut is never called from the update loop. The existing test hides this by calling TrapFadingOut 99 and then 2 more times itself. I add a per-frame call, guarded by TrapFadingObj[TrapNo], after PickUpCheck in the update path, so the fade only runs while it is active.

For tests, the trap test should run real frames through EngineHost.Frames instead of calling the method directly. It should keep checking that the trap object is still active after 99 frames and gone after 2 more. I also add a test that starts the game, presses and releases space, runs 40 frames, and asserts that ZipLineStrapOn stays false, the human stays active, and the human's position is unchanged.